The issue-instruction master screens refer to the same record pager/navigator control by different names from file to file: one file uses masterNavigator, another _pagerControl, another Navigator. The form-operations object is also named inconsistently in places. This makes the screens hard to read and compare, and easy to break when code moves between them. I want every reference in these screens to use one consistent name for the navigator. Nothing the user sees should change: editing, lookups, paging and slip-detail syncing should work exactly as they do now.

In this file, every use of the pager goes through masterNavigator. When the form state is UpdatingPrevious, it calls EditItem after binding the current item. The three lookup validators call MoveToPage only when exactly one match is found (Count() == 1). When a slip detail is selected and IssueInstructionMst is null, the master record is taken from GetCurrentItem<IssueInstructionMstSC>(). In grVw_SlipDetails_CurrentItemChanged, two checks run outside AddingNew: the first reads the master row, and the second re-syncs the To slip numbers. Both run only when ListSource is not null and its Count is above zero. None of this logic is wrong. The problem is that the same control has a different name in each file.

The same class, or its siblings, already reaches the form-state object as operations. In the other files, the pager is called _pagerControl or Navigator. So a reader has to work out by hand that these names all point to the same thing. I am standardising on navigator, which matches the short, lowercase operations next to it. I prefer a straight rename to adding a property that forwards masterNavigator to the new name. A forwarding property would keep two names alive, and that is exactly what I am trying to remove. A rename also leaves no extra layer between the code and the control.

The rename has to keep behaviour identical. Both ListSource guards in the current-item handler stay as they are, with the null check before the Count check, so an empty or missing list still skips the master read and the To-slip resync. The exactly-one-match rule before MoveToPage stays, so zero or several matches still leave the page alone. The GetCurrentItem fallback still runs only when IssueInstructionMst is null. I need to catch every reference, because a missed one simply fails to compile. It does not silently point at something else, so the compiler will find any stragglers.

The declaration must change along with the uses. That means the field, or the named element in the markup, that is called masterNavigator today. Any event hookups that name it in markup must change too. The related files are probably partial parts of the same screens, so they are renamed to navigator and operations in the same step: IssueInstructions, EditExecute, DeleteExecute, the cancel path and the save-completed handler all move off the old names. Some other fields in those files have names whose meaning is unclear, and I am giving them readable ones as well. I still need to check whether anything outside these screens reaches the old member names.

For verification, a clean build is the first gate. After that, I want checks that pin down behaviour. Editing an existing record enters edit mode on the navigator. A lookup with exactly one hit moves the page, and a lookup with no hit shows the "Invalid Id. No details found" error. Changing the current slip row outside AddingNew updates IssueInstructionMst and copies NSTARTSLIPNUMBER and NENDSLIPNUMBER into their To fields only when the navigator has rows.